The WGS84 ellipsoid definitions use an inverse flattening of 298.2572221, which is not the standard WGS84 value of 298.257223563. This slightly skews geodetic conversions. Both the current and the deprecated "WGS84" ellipsoid should carry the official WGS84 flattening.

Two static read-only ellipsoids, WGS84Ellipsoid and WGS84EllipsoidDeprecated, both set SemiMajorAxis to 6378137.0 and Flattening to 1.0 / 298.2572221. The semi-major axis matches the WGS84 definition, but the inverse flattening is wrong in its final digits; the defining value is 298.257223563. The error is tiny, yet it feeds every derived quantity such as the semi-minor axis and eccentricity. That means conversions between geodetic and Cartesian coordinates drift from other WGS84 implementations by a measurable amount.

I fix the constant in both places, since the deprecated instance only differs by its name string and should stay numerically identical. I keep the expression as 1.0 over the inverse flattening rather than a precomputed decimal so the standard value remains recognisable. Tests that hard-code results computed with the old flattening probably need new expected values. A test should check that 1 / Flattening equals 298.257223563 and that both instances agree.